In the zip loading routine of MixFirmware, the MemoryStream holding the extracted index.xml is named `archive`. The zip itself is also open in the same scope, so the name is misleading. Rename the local so readers can tell the XML index buffer apart from the archive. Behaviour must not change.

Inside the `using` block over `ZipFile.Read(fileName)`, a MemoryStream called `archive` receives the extracted `zip[IndexFile]` entry. It is rewound to position 0 and passed much later to `firmwareFile.ReadIndexXml(archive, zip)`. That call takes both the stream and the zip, so the name `archive` reads as if it were the zip. Anyone following the calibration extraction can confuse the two. I'll rename it to `indexStream`, which says what it holds: the buffered index.xml.

This is purely a rename of a local inside one method. Only four places use the variable: the declaration, the Extract call, the Position reset, and the final ReadIndexXml argument. Nothing outside the method can see it. The existing comments about a missing index.xml causing a NullReferenceException, and about reading the index after the images, stay as they are. The stream is still never disposed, and this change leaves that alone. No test is needed beyond confirming that loading a firmware zip still works.